In the document view, the link-type list and the "include document" search use the wrong identifiers from the shared enums. Those enums are being renamed and reorganised. This view needs to point at the correct link-type category and at the attribution meant for linking documents. That way it shows the right choices and still compiles.

Right now Carregar fills VinculacaoListaSource from TipoModel.Listar(Session, Tipo.Vinculacao, "Não especificado"). AcoesIncluirListaMenuItemClick opens PesquisaDocumentosView with TipoAtribuicao.Abertos. The Tipo and TipoAtribuicao enums are being reworked across the project. The other views are switching to names such as Tipo.TipoVotacao, Tipo.ResultadoVotacao, TipoAtribuicao.Materia and TipoAtribuicao.Protocolo, so this view's references need the same update. The link categories belong under Tipo.VinculoDocumento. The search dialog used when adding a linked document should filter by the attribution meant for linking, TipoAtribuicao.Vinculo, not Abertos.

I keep the "Não especificado" placeholder and the other Carregar arguments (false, true) as they are. Only the enum members change. Other uses of the old members elsewhere in the project still need a look. A test should check two things: the link list loads the VinculoDocumento types with the placeholder entry, and the include action opens the search filtered by the Vinculo attribution.